When a TEDS data sheet is read from a sensor and the answer to one of the template telegrams is lost, the progress window does not report an error. A write that fails the same way is already reported as failed, and the read should behave the same way. The operator needs to see that the read did not succeed, and the caller needs a failed result, so that an incomplete data sheet is not taken as valid. The existing test for failed TEDS writes should also cover the read case, and its cancel scenario should run reliably.

In DC2311ReadWriteParameter, the TEDS read path sends two template telegrams. The first is built into tedsPrototypStatePart1, and the second is a "TEDS? {kanal},1032,2" request. Each result of Protocol.SendCommand goes into readOk. If that result is false, nothing else happens: the code goes straight on and turns Protocol.Payload into raw data. The progress window is never put into an error state. The write path already reports such failures, so the read path should do the same. After each failed send, I want to call SetProgressError(Protocol.ErrorCode), so the operator sees the error and the progress form's IsError becomes true. How the method turns readOk into its return value, and whether it should stop after the first failure rather than go on parsing the payload, still needs a look. What is clear is that a failed send currently gives no error report.

For the test, I don't want a second, nearly identical method. I will turn TedsWriteCancelledOrWithALostTelegramFails into a theory that takes the job method name, the telegram prefix to intercept, and the cancel flag. The write rows keep "TEDS! 1,1000,". The new read row calls ReadTedsParameterFromDevice and intercepts "TEDS? 1,1000,", which is the first template request. The local variable becomes transfer, since it is no longer only a writer. I add the read case only for the lost answer. A cancel during the read is a separate behaviour that I am not pinning down here.

The test relies on a timer that closes any ProgressForm showing an error. If the read never sets an error, that window probably stays open and the call does not return cleanly. So the new row needs the progress error to be set, and it checks that the result is false.

The cancel row has a race. The telegram callback can run before the ProgressForm has a window handle, and Invoke on a form without a handle fails. I will wait with SpinWait.SpinUntil until form.IsHandleCreated, up to 10000 ms, and click cmdCancel only once the window is up. If the handle never appears within that time, the click is skipped, and the telegram is still answered because the callback returns cancel. In every row the test should assert that the call returns false.